The C# binding wrappers for Vector2 (and the client wrapper alongside it) are full of getters and methods that store a native call's result in a local named ret only to return it on the next line. This adds noise to code people read when debugging the bindings. Simple pass-through members should read as direct returns of the native result, with no change in behaviour.

Right now the x and y property getters, length, lengthSquared and normalized each call into gamenetworkingPINVOKE, assign the value to a typed local ret, and return it. Nothing else happens in between: no checks and no extra work before the return. So the local is pure ceremony. I can return the call expression directly. For normalized, I return the new Vector2 built from the returned pointer with ownership true. That keeps the doc comment accurate: the caller still gets an owning wrapper they have to dispose. The setters and the distance method are not part of this cleanup. I'll leave them alone rather than widen the scope.

The same pattern shows up in WarlockArenaClient's CastMagicMissile, CastDig and Move overloads, so I tidy those the same way. That keeps the bindings consistent. Evaluation order and types stay the same: float, bool, int and the Vector2 construction are all unchanged. I see no behavioural edge case. If these files are regenerated, though, the tidy-up probably gets undone, which is worth checking. A test only needs to show that the getters, length, lengthSquared and normalized still return the native results, and that the wrapper normalized returns still owns its native vector.